The diagram's paint handling and the attribute-loading code use numbered placeholder names that say nothing about what they hold. One is tProcess1, which sometimes means this diagram's model and sometimes a model loaded from another file. Others are oNodeList1 and oNode1, for the Language entries under an attribute's Descriptions, and dte2 in a related file. This makes the code hard to follow, especially where a variable is reassigned to a different model partway through. The names should say what each variable holds. Behaviour must not change at all.

In the paint override, the server-sync region casts ModelElement to DesignerModel and keeps it in tProcess1. When ParentLevel is non-zero, the same variable is reassigned to a model loaded into a temporary store from the solution's file. After that the region works on tProcess1 throughout: it merges servers through GetSyncrhonyzeServers, rewrites the Synchronize node inside PBPScheme, and finally saves with SaveModel. The documentation region declares its own tProcess1 and writes StyleDocument and an HtmlDecoded PBPScheme into this diagram's model. The "1" suffix hints at a second process variable that does not exist.

The attribute-loading blocks repeat one pattern three times. They take the Descriptions child of an attribute node, select its Language children and iterate them as oNode1 out of oNodeList1. The outer node is already called oNode, so oNode1 reads like a sibling of it, not like a language entry. That makes the Id and Description lookups inside the loop look as if they could be pulling from the attribute itself.

I am going to rename these variables where they are declared and everywhere they are used. tProcess1 becomes tProcessModel. oNodeList1 and oNode1 become oLanguageList and oLanguageNode. In the other file, the DTE reference dte2 becomes dte. I thought about also splitting tProcess1 into two variables, one for the diagram's model and one for the loaded file's model. That would make the reassignment obvious, but it changes control flow through the save path, and this pass is meant to be purely cosmetic. The existing comment that says tProcess1 refers to the loaded model from that point on already covers the reassignment, so I will only update the name inside that comment.

Each variable's scope is local to its region or loop, so the new names cannot collide. The two tProcessModel declarations sit in separate blocks, as the old tProcess1 pair did. The three loops are in separate scopes too. I still need to check that nothing else in those scopes is already called oLanguageList or oLanguageNode. The nearby identifier oAttributesLoadDescriptionLanguage is distinct.

Comments that mention the old names need to change with them. Otherwise they point at identifiers that no longer exist. I am leaving the known oddities alone because they are out of scope for a rename. These include the Spanish comment, the GetSyncrhonyzeServers spelling, and two loops that create Description inside the language loop while the middle one does not.

No behaviour should change, so there is nothing new to test. The check is that the project compiles and that the existing paths act as before. A subprocess diagram with a non-zero ParentLevel should still write servers into the solution's file. The documentation panel should still update PBPScheme in this model. Attributes with several languages should still load every language description.